The assigned-units model of a CAD incident mishandles its primary unit when that unit's call sign is not in the incoming assigned list. Today such a primary is placed in the map without the subscription or current-state flag that other new units get. On the next update it counts as an existing unit missing from the new list, so it is removed while still primary. Clearing the units also leaves a stale primary reference. Callers that read the units also get a live view of the internal collection rather than a stable copy. The primary should stay consistent and tracked for as long as it is primary.

Right now the AssignedUnits getter and the text-filter method take `_assignedUnitMap.Values` inside the lock and hand it out directly. That is a live view of the dictionary, so once the lock is released, callers enumerate a collection that another update can change. I'll take a snapshot with `ToList()` in both places so nothing leaves the lock still tied to the map.

The primary-unit path is the main problem. When the primary's call sign is not among the assigned units, `createPrimaryUnit()` builds the unit and it goes straight into `_assignedUnitMap`. It does not pass through `AddNewUnitUnsafe`, so it never gets the `ReferenceContentChanged` subscription. It also never gets the `SetIsAssignedWithCurrent(true, updateContext)` call that matches `_isCurrent`. On the next update its key shows up in `existingCallSigns` but not in `newCallSigns`, so `Except` puts it in `removedCallSigns` and it is dropped even though it is still primary. My fix has two parts. First, I'll filter `primaryUnitCallSign` out of the removed set. Second, I'll give the newly created primary the same subscription and current flag inline. Sending it through `AddNewUnitUnsafe` might work too, but that would probably put it in the added change set, and the comment says it should appear in no change set. So I'll copy the two side effects instead. I'll also update the comment to match.

The clear path calls `RemoveUnitUnsafe` for each unit but never resets `_primaryUnit`. That leaves a reference to a unit that is no longer in the map, and the filter could still match on it. I'll set it to null there. I should check whether `RemoveUnitUnsafe` unsubscribes `OnReferenceContentChanged`. If it does, the primary now subscribes on the way in, so removing it later cleans up properly. One edge case: a unit that stops being primary and is also absent from the new list. That depends on whether `primaryUnitCallSign` is the new primary, which I believe it is, so the old primary would then be removed normally.

Tests should cover four things. A primary outside the assigned list survives a second update. It receives content-change events and has the assigned-current flag when the incident is current. Clearing the units nulls the primary. Enumerating the returned units while an update runs does not throw.